The module is moving off the old PRInfraStr utility library onto the JalsaRia functions, but PrCriteriosLote still calls the date formatter with the old two-argument form, passing an extra False flag. The four date-criteria properties should call the formatter the way it is now called elsewhere in the module. They should keep returning the current date when a field is empty and the parsed date otherwise, so the lot search criteria build again.

The four property getters in PrCriteriosLote behave the same way. For prDataInicio, PrDataLavrInicial, prDataFim and PrDataLavrFinal, each returns DateTime.Now when the control's Text is empty. Otherwise it passes the control's SAMD value to FunGen.ForData with a second argument of False and runs CDate on the result. The module now has a FunGen property on Modulo that returns the JalsaRia.CFunGen instance from Geral.goGeral. Other forms such as FrmLoteAITSelecao, FrmRelConflitosAIT and FrmAssociarTipoTalao are already switching to a single-argument ForData. So here the cause is probably the change in the formatter's signature. The False flag no longer has a matching parameter, and the calls need to lose it.

I'm dropping only that argument. The empty-text fallback, the CDate wrapping and the setters stay as they are. I'm not adding an overload or a wrapper to keep the old form, because the rest of the module is being moved onto the new API rather than shielded from it. What still needs a look is whether the new ForData produces the same date string that CDate parsed before, given that False used to select some option. A test should fix a known SAMD value in each of the four controls and check the DateTime it returns. It should also check that an empty field still gives roughly the current time.